A model placed on the ground can be picked, dragged with one finger and turned with two fingers. It cannot be resized. Users expect a pinch to make it bigger or smaller, as in other AR apps. Two fingers should also scale the picked model by how far apart they move, and the turn should keep working as it does now.

In the touch Update, two moving fingers rotate the selected model about the world up axis by the angle between the vector joining the fingers before the move and the vector joining them now. It then tells the page through OnRotateObject. The scale is never touched, so a pinch does nothing. I want to reuse the same `before` and `now` vectors and multiply localScale by now.magnitude / before.magnitude. That is a relative ratio, so repeated frames compound smoothly, and it needs no stored starting distance. I guard against before.magnitude being zero, which would divide by zero, and skip the step when the lengths are equal. As written the page is not told of the scale, and the doc comment should say so.

The existing test should grow to cover this. After the turn to 45°, one frame moves the fingers apart. The points go from 150 and 250 out to 100 and 300, so the distance doubles and the direction stays the same. The test should check that localScale.x doubles and that the yaw stays at 45°.